The MainGain value-label code converts the value into a temporary float before formatting it, and the comment about when ValueChanged fires is spread over two awkward lines. Tidy both so the code reads plainly, without changing the text the label shows.

When _showPecText is false, the label text is built by copying _value into a local chvalue through a float cast and then appending _unit. A "-0" plus unit result is then rewritten as "0" plus unit. If _value is already a float, and the sibling controls suggest it is, the local and the cast add nothing, so I can format _value directly. I still need to confirm the field's type: if it were a double, formatting it without the cast could print more digits and change the label. The negative-zero check has to keep matching in either case. The percentage branch stays as it is.

The comment before ValueChanged makes one point, that the event comes from slider movement and that setting Value in code moves tBar and so can raise it too. I fold that into a single sentence and leave the behaviour alone. A test should set a value such as negative zero and a normal fraction with a unit and check that the label matches the text it showed before.